Every single-record lookup in the BLL classes repeats the same steps: run the query, return null when no row comes back, otherwise map the first row onto the model. This duplicated boilerplate is easy to get wrong. The lookup-by-key methods should share one helper that keeps the current null-on-miss behaviour.

Right now each GetModel, such as the one on Cod_Industry by IndCode, calls SQLiteHelper.Query to get a DataSet. It checks ds.Tables[0].Rows.Count against zero and returns null if there are no rows. Otherwise it passes Rows[0] to SQLiteHelper.ToModel<T>. The same copy appears in Cod_District, Cod_ScoreItem, Bas_BradatoData and Mid_BradatoScore. I'll fold the query, the empty check and the first-row pick into a helper method, QueryModel<T>(sql, params SQLiteParameter[]), so each GetModel becomes one call. Returning null means T needs a class constraint on top of new(). The column-to-property mapping stays as it is.

I considered keeping ToModel and adding QueryModel beside it. Instead I'm replacing ToModel outright, so any other callers still need a look before it goes. A test should cover a key with no match, which must return null. It should also cover a match with NULL columns, which must stay null on the model.